The dimension line creation code in DimensionLineCreator is hard to read and maintain. Its local variables have meaningless names such as ff, num, num2, val, list, list2, vector11, i (for a last index) and distanceBeetveenTwoPoints3D. You have to trace each one to know what it holds. That slows down review and makes mistakes likely when someone changes the dimensioning logic for M038, M042 or distribution lines.

The local variables should get descriptive names that say what they hold. Behaviour must stay exactly the same, because drawings produced by this code must not change.

The main loop over rebar sets calls the current element ff. Nearly every call uses it: GetDimensionPoints, SelectSingleObject, MarkWithRebarId and CreateDimensionsToPartEdges. The fallback branch snapshots the StraightDimension objects in the view into list, calls CreateDistributionLine, snapshots again into list2, and passes both to FindNewDimension. It then adds the found dimension to list. The helper methods further down use the same kind of names: num and num2 for running maxima and indices, val for a length, vector11 for a normalised direction, and i for the last rebar index while j is the loop counter. None of this is wrong, but a reader has to rebuild every meaning from scratch.

The fix is a rename of local variables inside method bodies only. ff becomes rebarSetInfo, after its type RebarSymbolBase.RebarSetInfo. list and list2 become dimensionsBefore and dimensionsAfter, which makes clear that FindNewDimension takes the old set first. vector11 becomes direction. In GetLongestRebarIndex, GetLongestSegmentIndex and GetFarthestPoint the accumulators become maxLength, maxDistance and farthestIndex, and the per-item value becomes length or distance. In FindNewDimension the FindIndex result becomes index. In the visibility method, i becomes lastIndex, and both middle-index locals become middleIndex.

I considered pulling the repeated M038 and M042 plugin setup into a helper, or replacing the chain of CreateOption comparisons with a switch. The code hints at both. I'm not doing either here, because each would change control flow and needs its own review. A rename alone keeps the work mechanical and easy to check.

The edge cases are name collisions and scope. GetLongestSegmentIndex already has an out parameter called direction. The method that uses vector11 needs checking to confirm it has no direction in scope, or the compiler will reject the rename. In the visibility method, num and num2 live in separate else-if blocks, so both can be called middleIndex without a clash. The lambda in FindNewDimension captures the loop variable i, and it keeps that name, so the closure is unchanged. In the remaining hunk of the visibility method (the branches around the reversed check), list.Add(i) has to become list.Add(lastIndex) everywhere. The while loop bound j <= lastIndex must keep the same inclusive comparison. The 0.35 factor, the reversed subtraction and the ±1 offsets for TwoInTheMiddle all stay exactly as they are.

No public member, signature or other file changes. The dimensionsBefore.Add(straightDimension) call keeps its current target list. That list is not read again after the add, but I'm leaving it alone, since removing it is outside a pure rename.

No behaviour changes, so tests should confirm the code is equivalent rather than add features. The points worth pinning down are:
- GetLongestRebarIndex returns the first index with the maximum end-to-end length when lengths tie, because the comparison is strict.
- GetFarthestPoint returns null for an empty list.
- GetLongestSegmentIndex leaves direction as a zero vector when there are no points.
- The visibility index list for OneInTheMiddle and TwoInTheMiddle is the same before and after the rename, for both values of reversed.
- FindNewDimension returns the first dimension in dimensionsAfter that is missing from dimensionsBefore.

If these hold before and after, and the project compiles, the rename is complete.